Across the model layer's write methods, the rows-affected variable is declared, set to zero, and then immediately overwritten by the stored-procedure call. That dead initial store is noise and draws compiler and analyzer warnings. The code should say plainly that the count comes straight from the call.

In UpdateServer, rowsAffected is declared and set to zero, then reassigned on the next statement from db.ExecuteNonQuery("p_AddUpdateServer", …). The zero is never read, so it is a dead store. The same pattern appears in the other data classes for UpdateDataView, HideShowDataView, the DomCode, City and State updates, PurgeCities, the application add and update, the user-presence calls, and the web-service update. I want the declaration folded into the assignment everywhere so the whole set reads the same way.

The lines in the try block that matter stay as they are. The argument order to ExecuteNonQuery, WindowsIdentity.GetCurrent().Name, ModToken in last position, and the Debug.WriteLineIf trace all remain. The comments about positional binding sit between the old declaration and the call, so they need to stay attached to the call. Each variable is only used inside its try block, so the scope does not change. There is no new behaviour to test beyond a clean build and the existing write paths still reporting the same counts.